The DOTReportCulvertAndStormQTO command is missing. The pipe network quantity dialog is an empty form that keeps only its help key. Nobody can produce a culvert quantities workbook from a drawing. What we need: the user picks one or more pipe networks and a workbook path, and a pay item file is offered by default from the deployment. If the pay item file is not there, the report stops and the field is flagged. The Culverts sheet lists each culvert under its pay item with its station, offset, length and inverts, followed by a totals row. Plan sheets depend on these quantities.

Today ReportPipeNetworkQTOModalDialog only stores the help key it is given. It has no controls and no OK handling, and no command opens it. The dialog work goes with this test: network list, report type radio buttons, pay item file box, save path, and an OK handler that marks empty or missing inputs red and then calls the matching Reports_Support routine. So does registering DOTReportCulvertAndStormQTO. My part is the test that proves the culvert path works from start to finish through the host.

The test harness is the obstacle. Run always copies reports.dwg into the temp folder and opens that drawing. That drawing was built for the alignment and description reports and probably has no pipe networks suited to a culvert check. I want a separate qto.dwg, which has to be placed in the test data. One option is to add a drawing name parameter to Run and update every existing caller, but that touches many tests for no benefit. Instead I'll add RunOn(name, folder, out console, script), which does the copy and run for any drawing. Run becomes a one-line call to RunOn with "reports.dwg". The existing tests stay exactly as they are.

Inside the dialog callback I want to pin down the defaults and the validation, not only the output. The pay item box should open already filled from the PayItemFile setting, so I assert that it ends with PayItems.csv. Then I select the "Culverts" network, set the workbook path, and point the pay item box at a file that does not exist. Clicking OK there must not produce a report, and the box's BackColor must be Red. I read that colour right after the click and check it outside the callback, so a failed assertion doesn't get lost inside the dialog hook. Then I restore the real path, click OK again and close the dialog. The culverts radio button is checked by default, so I don't need to touch it.

For the workbook, I read the Culverts sheet with trimmed cells and check these rows. The first is the "CULVERT PIPE SUMMARY" title. The pay item number 601.0415 and its description appear in the third column of the next two rows. The culvert row reads 2+00.00, CL, length 60, then 94.38 and 93.38. The comment notes that the inverts are taken at the pipe ends with the higher one first, so an order reversed by pipe direction would fail. The totals row must carry the formula =SUM(C5:C5) and not a computed value, because the workbook should stay live when edited.

Edge cases I'm leaving out of this test: selecting no network, which raises an alert dialog; the storm pipe and structure reports, including the ring height field; and an empty save path. Those can get their own tests once qto.dwg has pipes and structures to match them. For now the test fixes the culvert layout and pay item validation, which are what the command exists for.